The comments in the strap-grab code still describe the wrong object and the wrong behaviour. They talk about Marrow rope, a frame and a pouch, but the strap is a gun sling that has no grips of its own. Anyone reading or maintaining the code is misled. The comments should describe what the feature actually does.

Right now the summary on StrapGrab says the strap is ordinary Marrow rope, and that pulling it only stretches the rope until it springs back into a wrecked sling. The comment above the loop that skips the first and last points talks about "the fixed end" pulling "the whole frame" in, and about lifting "the other half of the pouch". None of this fits the thing as it is now: a sling on a gun. The loop runs i from 1 to Sling.N - 2, so both ends are skipped, not one. The comment should say "fixed ends" and explain that holding one dragged the gun.

This is comment work only. I leave the logic alone: the index bounds, the distance test against s.P[i] and the continue guard stay as they are. I reword the summary to say plainly that the strap has no grips, so the game gives a hand nothing to hold. I also explain that the point you grip decides which end of the gun lifts. The Materials comments are being corrected at the same time, away from wool, frame and pouch wording, so all of these should now use the same words. Nothing here changes behaviour, so no test is needed.